With the right-handed setting on, side 0's view is mirrored, so dragging back from the carrier goes the other way on screen. The drag-to-launch interaction does not account for this properly. In that mode the shot can leave away from the opposing crew instead of toward it, even though aiming and release otherwise look normal. Dragging back from the carrier should always aim and fire toward the nearest opponent, whichever way the view is mirrored, with the same aim angle and power reading as in the unmirrored case.

The existing drag test starts a plain local match. The view is never mirrored there, so screen-space pull and world-space launch direction agree, and any sign error for the mirrored case goes unnoticed. The test checks that the pull arms, that AimDegrees reads 45 and that the power fill is positive. It then releases at anchor plus (-facing·120, -120) and expects one shot. It never checks which way the shot actually travels. The fix in the launch code probably has to apply the mirror when it turns the screen drag into a world direction, while facing keeps describing the on-screen side.

To cover this, I drive the test through the main menu with SetRightHanded(true) before starting the match. I then add an assertion that LaunchVelocity.x has the same sign as the x offset from the active player's carrier to the carrier of NearestOpponent(ActivePlayer). That compares world positions against the world velocity, so it holds whichever way the view is flipped. It stays meaningful if the default handedness ever changes. The 45° aim and the positive power fill should stay unchanged under mirroring, so those asserts remain.

The layout-lab test also calls LocalMatchFromMenu. I replace that call with an explicit OpenLocal, a StartCrewMatch with fixed carriers, palette and Bowl terrain, and a wait until duel.CanAct, with duel.Status as the failure message. The helper is now shared with a handedness-sensitive flow, so I probably want this test to pin down exactly which match it plays after CloseLayoutTest, rather than relying on whatever the helper does.